The event handlers in our Android wrappers for dialogs, game services and billing use names like "obj", "arg1" and "arg2", and one handler is spelled "HandlealertButtonClickedEvent". That makes the callbacks hard to read. The names should say what each value is, without any change in behaviour.

In DialogWrapper, the static constructor subscribes HandlealertButtonClickedEvent to EtceteraAndroidManager.alertButtonClickedEvent. The lowercase "a" breaks our PascalCase method naming, so I rename the method to HandleAlertButtonClickedEvent. The method's own doc comment says the event passes the button label, so the parameter becomes label rather than obj. The method is static and private by default, and the constructor subscribes it, so probably only that subscription needs updating, though I'll check the rest of the class. The loop still matches buttons[i] against the label. The documented edge case stays exactly as it is: two identical labels both map to the first index.

The same cleanup covers the lambdas in the game-services and billing wrappers. There obj and arg1/arg2 become names such as playerId, error, purchase, response, purchases and skus. Every use inside each body has to be renamed too, since a missed one won't compile. A test only needs to confirm that button indices, purchase flags and the ads-off restore behave as they did before.